In SpriteKit's loading code for individual background offsets, the variable names contradict the comments. The first block read (lefty, which is used) is called the righty length, and the skipped block is called the lefty length. The names should match what each block is, so readers aren't misled.

When has_individual_bg_offsets is set, the code reads an Int32 length and then that many bytes into bg_data. Next it reads a second Int32 length and seeks past that many bytes from the current position. The comments say the first block is the lefty background offsets, which are used, and the second is the righty offsets, which are skipped. The locals are named the other way round: bg_righty_len holds the first length and bg_lefty_len the second. The behaviour is correct. Only the naming is backwards, and anyone changing this later to honour a handedness setting could easily pick the wrong block.

I'm only swapping the names so the first length is bg_lefty_len and the second is bg_righty_len. The read order, the ReadBytes and Seek calls, and the else branch all stay the same, so the loaded data can't change. I'm not reordering the reads to fit the old names, because the comments describe the format. Since nothing functional changes, no new test is needed. An existing kit with individual offsets should still load the same bg_data.